Logging in on the PC app goes wrong once the server accepts the user. The meter check runs on the UI thread, so the window hangs while the serial port is opened and queried. The sync screen is then opened from a background thread, which a WPF view should not be. With no Silicon Labs (CP210x) port, the app still probes for a meter. A can-sync reply whose status is not a known value is accepted. The sync screen's protocol detection also blocks the UI. Login should stay responsive and fail cleanly when there is no meter or the status is unknown.

Today `DoLogin` logs in, then calls `await ReadDevice().ConfigureAwait(false)`. `ReadDevice` builds a `Reader`, lists the COM ports and runs `ProtocalManager.DetermineProtocal`, so the serial work starts on the UI thread. Opening the port takes about 2 s and each query about 0.5 s, so the window hangs. Because of `ConfigureAwait(false)`, everything after that await may run on a pool thread, and that includes creating `SyncView` and passing it to `MainWindowViewModel.ChangeView`. A WPF view built off the dispatcher thread will probably fail.

I will run `ReadDevice` through `Task.Run` and await it without `ConfigureAwait(false)`. `Task.Run` unwraps the `Task<bool>` the lambda returns. Resuming on the captured context brings us back to the UI thread before the view is shown. I could also marshal the view creation through the Dispatcher by hand. Keeping the continuation on the UI context is simpler and covers every step after the read. The sync view model calls `DetermineProtocal` the same way, so I will wrap that call in `Task.Run` as well.

`ReadDevice` checks `result.IsNullOrEmpty()` only after `DetermineProtocal` has already run, so a machine with no ports still pays for the probe. Any port at all also passes that check, yet the `Reader` only talks to a Silicon Labs CP210x port. So I will check first, and return false unless some port's description contains "Silicon". An empty list fails that test too.

In the can-sync check, `string.IsNullOrEmpty(canSync?.DeviceSyncStatus.ToString())` catches a null reply, but an enum's `ToString()` is never empty. An out-of-range status becomes digits and is passed to `SetUserCanSync`. I will test for null explicitly and use `Enum.IsDefined(typeof(DeviceSyncStatus), …)`. The sync view model has the same check and needs the same fix. Both files then need the `MileTro.Models.Devices`, `MobileShared` and `SYSAZO.Core` usings, and this one also needs `System.Linq` for `Any`.

I want `DoLogin` to run in tests under Mono, where WPF can't load. So I will move the `PasswordBox` pattern match into a small `ReadPassword` method, called only when the parameter isn't null. The `SyncView` creation goes into a `ShowSyncView` method. That way the JIT of `DoLogin` itself doesn't touch WPF types. The tests should pin down the following. Executing `LoginCommand` with null against a 200 "not logged in" reply and a 401 reply shows `loginFailed`, re-enables `CanLogin` and clears the spinner. The login request body carries the user name and password. `CanSyncDevice` sends the serial and parses the status. The meter-side tests cover protocol choice, and a reader with no meter reads no ID.